On the grid's column animation settings, changing a value inside the column property updating main phase (for example, setting its DurationMilliseconds) raises no change notification on the settings object. Other phases, such as ColumnHidingPostPhase, already report such inner edits under their own phase name. Anyone listening for PropertyChanged on the column settings therefore misses edits to ColumnPropertyUpdatingMainPhase. I want those edits to be reported under the name "ColumnPropertyUpdatingMainPhase", just as the other phases are, both for the default phase and for one assigned later.

In this settings class, PropertyUpdatedOverride switches on the property name. For each phase it unhooks a handler from the old phase object's PropertyChanged and hooks one onto the new object. Each handler then calls OnPropertyChanged under that phase's name. The constructor primes this by calling PropertyUpdatedOverride with a null old value for each default phase, such as ColumnAddingMainPhase and ColumnShowingMainPhase. ColumnPropertyUpdatingMainPhasePropertyName has no case in that switch and no constructor call, so inner edits to that phase go nowhere.

I'll follow the existing pattern rather than invent a generic subscription. I'll add a switch case that casts old and new to INotifyPropertyChanged and moves the handler, with null checks on both sides. I'll also prime _columnPropertyUpdatingMainPhase in the constructor, so the default instance forwards too, not only a replacement. The handler ignores the sender and the event arguments. It reports ColumnPropertyUpdatingMainPhasePropertyName and passes the current ColumnPropertyUpdatingMainPhase as both old and new, because nothing was replaced at the top level. As the existing comment on ColumnAddingMainPhase notes, the cast throws InvalidCastException if the value does not implement INotifyPropertyChanged. I'll keep that behaviour the same as for the sibling phases.

The test should set DurationMilliseconds on columnSettings.ColumnPropertyUpdatingMainPhase. It should then assert that "ColumnPropertyUpdatingMainPhase" is added to the recorded change names, after the RowSelectionMainPhase and ColumnHidingPostPhase entries. It's probably worth also checking that replacing the phase detaches the old instance, the way the existing test does for RowSelectionMainPhase.